Pile sections can only be given one ring of longitudinal bars, but pile cages often have a second, inner ring. Users need to enter an inner bar count and diameter so the extra bars count toward steel area and section capacity.

Today the section describes a single circle of bars, set by `LongitudinalBarCount` and `LongitudinalBarDiameter` at `BarRadius`. Steel area and the P-M and moment-curvature work come only from that circle, so an inner ring cannot be modelled. I add an inner count, an inner diameter in mm and a clear gap in cm with a default of 4. I derive the inner radius instead of asking for it, so it follows the outer ring. It is the outer radius, less half the outer bar, less a gap, less half the inner bar. The gap is the largest of the set gap, the outer bar diameter and the inner bar diameter, which keeps the bars from touching. The documented default example works out to 28 cm.

An inner diameter of zero falls back to the outer diameter. The name `InnerBarDiameterMmEtkin` for that effective value is odd, but I keep it. The geometry engine has to skip the ring when the count or the derived radius is not positive, number its bars after the outer ones, and add their area to `TotalSteelArea`. Tests should pin down the 28 cm example, the diameter fallback, the skip when the radius is not positive, the bar numbering, and the total steel area.